In the region-filling routine of the image code, the counter that accumulates how many points were added during each directional sweep is named `ym1`. The name is unclear and suggests a y-coordinate minus one, not a running total. Anyone reading or maintaining the flood-fill loop has to work out from context what the variable means. It should have a name that says it is the number of points grown in the current pass. Behaviour must stay exactly the same.

The routine marks the seed pixel in `form1.imf` with label `n`. It then repeats four raster sweeps over the grid, each in a different direction: rows top to bottom with columns left to right, then columns right to left, then rows bottom to top with both column orders. For each candidate it calls `add_point(cx, cy, 4, n)`. A positive result labels the pixel and is added into `ym1`. After each sweep, a zero total breaks out of the loop, and the do-while ends when the last sweep adds nothing. So `ym1` is purely an accumulator of points grown per sweep. Its name hides that, which makes the stopping logic harder to follow.

I am going to rename it to `sum`. It is declared together with `m0`, reset to zero before every sweep, increased by `m0`, tested after every sweep, and tested again in the closing `while`. Every one of these uses has to change together, including the resets between sweeps. A single missed spot would either fail to compile or, if the name happened to clash with something else in scope, quietly alter the stopping condition. I will leave `m0` as it is, since it only holds the return value of `add_point` and its use is clear enough locally. I am not restructuring the four near-identical sweeps here. That would be a separate change with its own risk.

Because this is a rename only, the check is that filling a region from a given seed gives an identical `imf` label map before and after. Cases worth covering are a region that stops growing after the first sweep and a shape, such as a spiral, that needs several passes to fill.